The inspectors of the gathering hut and the depots, such as the landing stage, show the wrong icons on their query-type rows and throw errors. From Vegetation_Aggressive onward, every QueryType value gets the UI entry that belongs to the type before it, and the base mod has no icon for that entry. Each query type should show its own icon, and the inspectors should run without errors.

For non-flags enums, the lookup that turns a value into UI data currently takes the value's position in Enum.GetValues(typeof(T)) and uses it as the list index. QueryType has an alias, Tree, that shares its value with another member. Enum.GetValues lists that value once for each name, so the value appears twice. The UI data builder in the other file runs over the same Enum.GetValues array. It therefore builds a duplicate entry and pushes every later type one slot along. Array.IndexOf finds the first match, so the value gets whichever of the two entries comes first, and everything after the alias lines up with the entry before its own. I could special-case QueryType, but any enum with an alias would break again. Instead, I'll give both the lookup and the builder one helper that returns the values in GetValues order with duplicates removed (Cast, Distinct, ToArray). The flags path uses the raw uint and stays as it is.

Three other things need to change with this. The builder must use the same helper, or the indices drift apart again. The comment on GetUIDataForEnum should mention that aliases are left out. The index still equals the enum value only while values run from 0 without gaps. A test should open the gathering hut's inspector and check that the required row has the Bush icon. It should also check that the landing stage's inspector shows QTSlow's icon, and that no errors are logged.